Compacting the condition tree can fail or skip nodes, because removing a node while its parent's children are being walked changes the collection mid-loop. Separately, applying the field values can overwrite a selected OR/AND node as if it were a condition. Compacting should finish cleanly, and only selected condition nodes should take the field values.

The recursive Compact walks tn.Nodes with foreach and may remove children along the way. The outer compaction loop does the same over the children of treeViewConditions.Nodes[0]. In .NET, changing a collection while enumerating it either throws or skips entries, and the existing comment already notes that removing a node changes the collection. The simplest fix is to enumerate a snapshot, a new ArrayList built from the node collection, in both places. Removals then touch the live tree while the loop goes over a fixed list. Iterating backwards by index would also work, but the snapshot keeps the current loop shape. Removed nodes may still show up in the snapshot later, so the recursion is probably fine since they are only visited, but that needs a look. The outer loop already repeats while compacted is set, so every pass runs on a fresh snapshot.

In the handler that writes field values into the selected node, the guard only excludes the top node. OR/AND nodes can slip through, because the buttons are enabled by node kind rather than by this check. I'll also require tn.Name == "Condition". A test should compact a tree with several removable siblings and expect no exception and no leftovers. It should also check that a selected OR or AND node is left unchanged.